The customer search form does not work. Typing a name and searching should list matching customers from the Kunden table, with their number, name, first name, second name, address fields and notes. Instead, the query built from the search text does not filter by name, and filling the result grid fails on several columns. Searching by customer name needs to work again.

Right now `SQLString2` starts as an empty string. The loop over `KryptonTextBox1.Text` appends to it, and then it gets a raw literal suffix. So the count query is "select count(*) from Kunden v1" followed directly by the search text and that suffix. There is no WHERE clause and no opening of a LIKE pattern, so the SQL is malformed, or at best filters nothing. I'll seed `SQLString2` with " WHERE v1.name LIKE '%". That makes the search text and the closing suffix form a proper name pattern. The suffix literal, and several column names passed to `SQLReader.Item`, are unreadable as written. They won't match real column names, so `Rows.Add` probably throws when it reaches them. ContractForm and FormDataLoader already pass the same kind of literal through `StringDecoder.Decode`, so I'll do the same here instead of rewriting the names by hand. That keeps the call sites consistent. Plain names like HAUPTNUMMER, VORNAME, NAME2 and NOTIZ stay as they are.

Whatever the "!" branch of the loop appends will then land inside the LIKE pattern. That's worth checking. A test should run a search with and without "!" and check that the count query parses. It should also check that each grid row gets all eight values from a real Kunden row.